When a street address resolves to a map point, the notification subject shows raw coordinates like "N41.5 W81.7" in place of the address. Responders need to see the street address. Coordinates should appear only when the call address itself was a coordinate string.

Right now, whenever placeLocation ends up with a value, the block that sets isWorldAddress also rewrites address into the "N…/S… E…/W…" form. That happens no matter how the point was found. A normal street that geocodes, such as "56 W Main St", therefore loses its text, and later subjects show coordinates. The map link is a different matter. The test expects it to carry N39.5753 W76.996, and it should keep doing so. Only the address text is wrong.

The cleanest fix is to move the formatting into the last fallback branch. That is where ConvertLocationToLatLong treats callAddress itself as a coordinate string, so there the formatted point is the best readable form. isWorldAddress stays set for any resolved point. The sign quirk carries over unchanged: a latitude of exactly 0 prints as "S" and a longitude of 0 as "W". I'll add a test that resolves a street address and calls DetermineSubject("[xxFD]", "E7"). It should assert that the subject is "[xxFD]:56 W Main St (E7)" while the map link still holds the coordinates.